Copying one toolbar tray's settings from another tray is unreliable today. The items get added while the target tray still has its old maximum toolbar count, so valid source items can be rejected. The counts are then assigned in an order that can throw when the target's current minimum is higher than the copied maximum. Separately, setting the maximum back to -1 ("no maximum") throws whenever a minimum is set. Copying should reproduce the source tray faithfully, and -1 should always be accepted as the maximum.

Right now the copy method clears Items and then adds each source ToolBarSource from the cloned collection. Every Add goes through OnCanInsertItem, which checks it against this tray's current maximum, because the source's counts are only copied after the items. After that it assigns MaximumToolBarCount and then MinimumToolBarCount, so each setter's check compares against this tray's old value of the other bound. A current minimum of 3 with a copied maximum of 2 makes the maximum setter throw. The maximum setter also compares even when the value is -1, so -1 < minimum throws, even though -1 means unbounded.

My plan is to copy the counts first, before Items.Clear and the adds. I'll reset MinimumToolBarCount to -1 so the copied maximum isn't checked against the stale minimum. Then I assign the maximum, then the minimum, so the copied minimum is validated against the copied maximum. I could instead skip the setters and write the backing fields directly. That would lose change notification and the consistency check, and the setter ignores unchanged values anyway.

In the maximum setter I'll skip the comparison when the value is -1. It's worth checking whether the minimum setter handles the unbounded maximum properly. If it compares against a -1 maximum, the reset-then-copy sequence could still throw for a source with no maximum. Tests should copy from a source with max 2 and min 1 into a tray with min 3. They should copy a source whose item count fits its maximum but exceeds the target's old maximum. They should also set the maximum to -1 while a minimum is set.